The four "Room 2 deadend" neighbor presets do not describe the second room kind. Each one asks for the first room kind in the center and in the one open neighbor, which makes it the same as the matching Room 1 deadend preset. Custom objects that authors set to appear at the deadends of the second room type therefore land in first-kind rooms, or never appear. Each Room 2 deadend preset should match its Room 1 counterpart side for side, with every room slot asking for the second room kind, so that authored placement rules do what their names say.

In the NeighborRequirements preset constructor, each Room2Deadend case sets all nine horizontal slots. One side is open, and the center and the neighbor on that open side are set to TileType.VALUE_ROOM. Everything else is VALUE_EMPTY, and above and below, where visible, are NOREQUIREMENT. That is the Room 1 pattern, so a requirement built from, say, Room2Deadend_SOUTH cannot tell a second-kind room tile from a first-kind one. The cause is the tile value, not the shape. The north/south/east/west layout of each case already looks right. Only the room slots need to read VALUE_ROOM2.

I could rebuild the Room 2 presets from their Room 1 counterparts by swapping values in code. The constructor, though, is written as explicit per-slot assignments for every preset, and keeping that form makes each case readable on its own and easy to compare. So I change the two room slots in each of the four cases to VALUE_ROOM2 and leave the empty slots and the vertical NOREQUIREMENT slots as they are. I need to check that no other room slot in these cases still says VALUE_ROOM, and I should look at any authored scene data that relies on the current wrong matching, since placements will move.

A test should pin the relationship rather than the literals. For each of the four sides, the slots of a Room1Deadend preset at that offset, with every VALUE_ROOM replaced by VALUE_ROOM2, should equal the slots of the Room2Deadend preset at the same offset. This relies on the Room1 and Room2 deadend enum members being in the same side order, which the test depends on. It also catches any room slot I miss and any side whose layout differs between the two families.